In the sprite extraction setup, the per-batch flag lists and palette index lists for batches 1-1, 1-1a and 1-2 still carry generic names like lstSectionsToDecompress2, lstSectionsToDecompress3, lstInteger6, lstInteger7 and lstInteger8. Batch 0-2 already uses descriptive names. As a result, a reader cannot tell which list feeds which batch without tracing every use, and it is easy to wire the wrong list into a decode call. The setup should be renamed so each list says which batch it serves and what it holds. Extraction output must not change.

The method builds several parallel structures for each sprite batch and then hands them to Decode.CompiledSprite. It creates a list of booleans that marks which sections get extra handling, and a list of palette indexes, one per sprite. The boolean list is wrapped in an OptionalActions object along with a post-sections list. Batch 0-2 already reads well: lstBatch02Flags goes into oa2, and lstBatch02PaletteIndexes is passed alongside it. The other batches use leftover names. lstSectionsToDecompress2 is the 81-entry flag list filled from idxs4, and it backs both oa4 and oa8. lstSectionsToDecompress3 is the 81-entry list filled from idxs2, and it backs oa5 together with lstSectionGroupings. The palette lists are lstInteger6 (41 ones), lstInteger7 (81 zeros) and lstInteger8 (41 zeros).

The problem is readability only, and it is a real one. The numeric suffixes on these names follow no visible order: 2 and 3 on the flag lists, 6 to 8 on the palette lists. None of them matches the batch labels in the output filenames. I can only work out that lstInteger6 belongs to "batch 1-1 - {0}.bmp" by finding the CompiledSprite call. The same goes for lstInteger8 and the "a" variant, which uses lstColorTables256.

I'll follow the naming pattern batch 0-2 already sets. The flag lists become lstBatch11Flags and lstBatch12Flags. The palette lists become lstBatch11PaletteIndexes, lstBatch12PaletteIndexes and lstBatch11aPaletteIndexes. The "a" suffix mirrors the "{0}a.bmp" filename, so the 256-color variant is visibly separate from the plain batch 1-1 palette list. I also considered renaming oa4, oa5 and oa8 and the lstPostSections lists. I'm leaving those alone so the change stays focused on the lists the batch 0-2 pattern already covers. The idxs2 and idxs4 names also stay; they are local and short-lived.

One point needs care. oa8 reuses the same flag list as oa4, so both must point at lstBatch11Flags after the rename. That matches the intent, because oa8 drives the "a" variant of batch 1-1 from the same inGameData. I must keep them pointing at one list and not create a second copy. The list sizes must not change either: the flag lists run 0 to 80, and the palette lists run 0 to 40 or 0 to 80. The fill values (1 for batch 1-1, 0 for the others) also stay exactly as they are.

Every reference is inside this method: the declarations, the fill loops, the index-setting foreach loops, the OptionalActions constructors and the three CompiledSprite calls. A missed reference would fail to compile, not misbehave silently, so the compiler catches most slips. The real risk is swapping two lists during the rename, for example passing lstBatch12PaletteIndexes where the batch 1-1 list belongs. These lists share a type, so a swap would still compile.

To pin this down, the useful check is a regression comparison. I would run the extraction on the same input data before and after, and compare the batch 1-1, 1-1a and 1-2 bitmaps byte for byte. Identical output confirms each list still reaches the same decode call with the same contents. If there is an existing extraction test, it should pass unchanged.